In the site comparison panel, the "站内链接数" (on-site link count) row shows the wrong number. It counts each site's outbound links instead of its internal links. Users comparing sites get a misleading figure. The row should report how many internal links each site has.

In the comparison control, the "站内链接数" case fills row1 through row5 for urlname0 through urlname4. For each non-empty URL it calls helper.GetLinks with LinkType.外链 and shows the Count. An empty URL gets null. The row's label means on-site links, but 外链 asks for external links, so the number answers a different question. The fix is to pass LinkType.内链 in all five calls. The explanatory comment should also name 内链, so it stays accurate. The empty-URL guard and the count-only display stay as they are.

The existing panel test already checks rows such as "百度网址收录数" and "域名注册天数" against fixed fixture values. I'll add an assertion for "站内链接数" expecting "3", "1", "0" for the three columns. That figure has to come from internal links, so I need to confirm the test's fake helper gives different counts for 内链 and 外链. Otherwise the test would not catch the regression.